When a hero comes out of the gacha (niudan) machine, the model shown in the capsule is loaded from the player's skin, but its main material is chosen by the player's id. The hero can end up with the wrong texture, or none at all. The reveal should always show the skin's own material.

In the reveal branch I load the model with Data.Player_skins[Data.Players[buyId].skin].model and parent it under the ball's "Hero" node. Then I check main_materials on Data.Player_skins indexed by Data.Players[buyId].id, and that same index is used to load the material from "materials_main/". So the model comes from one skin entry and the material from another. That works only where a player's id happens to equal its skin key. Otherwise the hero gets a mismatched material, or no material if that entry's main_materials is empty. If the id has no entry in Player_skins at all, the lookup probably throws.

The fix is to use Data.Players[buyId].skin for both the Length check and the material path, so everything comes from one entry. I'm keeping the Length > 0 guard, since some skins may have no main material and should keep the model's default. The other Player_skins lookups in this file are worth a quick look for the same mix-up. A test should reveal a player whose id differs from its skin and confirm the renderer gets that skin's first main material.